The per-day orders report takes an order's change off the wrong day. Change is bucketed by the order's creation time, but the payments are bucketed by close time. An order that spans days therefore shows inflated cash on its close day and reduced cash on its creation day. Change should come off the same day as the order's payments.

In GetPaymentsGrouped, the change branch of the UNION ALL groups by DATE_TRUNC('day', o."Created" - interval) + interval. The filter still looks at Closed, and the summary comment even admits that change can land on a different day than the payments. With the interval offset, a day starts at the offset boundary. An order created two days before it closes puts its negative change into an earlier bucket, while its cash payment sits in the close-day bucket. The fix is to bucket change by o."Closed" with the same offset expression, so grouping and filtering use one column. I'm not changing the filter to Created instead, because the report is about when orders settle. I'll also update the doc comment.

The test should create a cash order paying 150 with 50 change. It then forces Created to two days before Closed and checks that the close day's TotalCash in the per-days report is 100.